Several helpers in the NGUI utility code cast the result of the generic GetComponent calls with "as" back to the same type it already returns, in setText and both makeAtlas overloads. The cast does nothing and makes the reader wonder whether it is guarding against something. I want these lookups tidied so they read plainly, while behaviour stays exactly as it is now for every caller.

Right now setText for both GameObject and Transform does `GetComponent<UILabel>() as UILabel`, and both makeAtlas overloads do `GetComponent<UIAtlas>() as UIAtlas`. The generic GetComponent already returns the requested type, so the `as` conversion is an identity cast. It never turns a non-null value into null and never turns a null into anything else, so dropping it cannot change any result. The existing caveats still hold. setText still throws on `label.text` when the parent has no UILabel, as the comment warns. The path overload of makeAtlas still hands back an atlas whose object is queued through DelayedDestroy.destroy, while the prefab overload keeps its instance alive for the caller. I am not trying to fix those here; this is purely readability.

I could instead switch to the non-generic GetComponent(typeof(...)) with an explicit cast, but that adds noise rather than removing it. The same cleanup spirit applies elsewhere, for example an unneeded `(object)` cast before SendMessage in the sort window, so I am doing that alongside. The code compiles identically, so no new test is needed. An existing check that setText sets and returns the label is enough to pin it.